The URL query string built for an employee suspension puts DateSuspended in without quotes, while DateResumed is wrapped in single quotes. The receiving side probably cannot read the unquoted date reliably, so filtering or passing suspensions by date breaks. DateSuspended should be quoted the same way as DateResumed.

The string builder for the suspension model writes each field as a name=value pair joined by "&". DateResumed is nullable: it is written as the literal null when empty and otherwise as the value wrapped in single quotes. DateSuspended comes just before it and is interpolated raw, with no quotes. A formatted date usually has spaces, slashes and colons in it, so the consumer probably reads it differently from the quoted DateResumed, or cannot read it at all. The fix is to wrap DateSuspended in single quotes too. It does not need a null branch, because the lines treat it as always having a value, unlike DateResumed.

I am not URL-encoding the value or changing the date format here. DateResumed already uses the quoted convention, so the parser probably expects it. Whoever parses these parameters still needs a look to confirm it strips the quotes. A test should check that the output holds DateSuspended='…'& and that the DateResumed output is unchanged.